Analytics calls currently hide failures. When a backend throws, the exception is only logged and the game carries on, so broken integrations go unnoticed in development and testing. We want a failing backend to surface as a real exception to the caller. The item-amount helper for purchases also needs to be written in a form the project's compiler settings accept, with its results unchanged.

Today the dispatch loop in ExternalAnalytics wraps each backend call in a try/catch that passes the exception to Debug.LogException. The class summary even promises that a failing backend won't stop the others or the game. That is the source of the problem: errors become log noise instead of failures. The background thread helper follows the same policy through its Run wrapper, and that wrapper is being dropped too, so that helper stops swallowing errors as well. I'll call log(implementation) directly and shorten the summary to match. I'm not adding a rethrow or a collected-errors aggregate, because that would keep the "others still run" behaviour the request asks to drop. The consequence is that backends after a throwing one are skipped for that event, and the exception reaches whoever called the analytics method. With Debug gone, the UnityEngine using has no remaining use here.

ItemAmount currently uses a switch with type patterns, which probably the configured language level doesn't accept. I'll rewrite it as is/as checks in the same order: BoosterProduct gives Count, WalletProduct gives MoneyAward.Amount or 0 when there is no award, FollowerBoosterProduct gives DurationSeconds, null gives 0, and anything else gives 1. A null product fails every is test, so it falls through to the final check. A test should pin each of those five cases, and also check that a throwing backend makes the public call throw rather than return.